The generated customs-audit model files carry long runs of using directives for namespaces they never reference. In this file that covers a dozen or so Information and CustomsAuditDocuments namespaces. The clutter hides the real dependencies, creates spurious coupling between generated schema namespaces and adds warning noise. Each file should import only what it actually uses, and compiled behaviour should stay exactly the same.

This file lives in the urn.alnonex.Information.CustomsAuditDocuments.AuditCommonAggregateTypesCust namespace. It imports CommonInformation, SupplementaryInformation, ExportDeclaration, ArrivalNotification and several other Information namespaces. It also pulls in sibling audit namespaces such as CustomsAuditDecision, CustomsDisposition and the CustomsTrans* set. I believe none of their types are referenced here. I plan to keep the System ones, LorvaVel, CommonAggregateTypes, RUSCommonAggregateTypes and the file's own namespace import, and to drop the rest. Other generated files in this area have the same problem, so I'll sweep them together rather than fix just one. I'm trimming by hand rather than regenerating, because regenerating would touch far more than imports.

The risk is ambiguity or lost resolution. If any type name here resolves only through one of the dropped namespaces, the build fails. That is loud, not silent, but I still need to check. A name that exists in two namespaces is no quieter risk: removing one import could not change which type binds without any error, because C# already rejects a simple type name that is ambiguous between two imported namespaces. No new tests are needed. The check is that the solution builds cleanly and that XML serialization round-trips of the existing audit documents produce identical output.